In the utility that looks up an enum value's member metadata, the local variable holding the value's type name is called `type1`. The name says nothing about its purpose and sits confusingly next to `type`. It should get a clear, descriptive name so the method reads easily, with no change in behaviour.

The method returns null for a null value. Otherwise it sets a string to "" and, inside a try, gets the runtime type with `GetType()`, stores `type.Name` in that string, and looks up the member named by `value.ToString()` with `GetMember`. If an exception is thrown, the catch writes a Greek diagnostic, "Σφάλμα 2 με το τύπο … τη τιμή …", that includes the stored type name and the value, then returns "". The string is declared outside the try only so the catch can use it. Its name, `type1`, suggests a second Type object rather than a name string, and it is easy to confuse with `type`.

I'm renaming it to `typeName` in its three places: the declaration, the assignment and the catch message. I'm not removing it or calling `value.GetType().Name` again in the catch. The variable exists on purpose so the catch can report the type, and if the failure happens before the assignment, the message still gets the empty default. The output text and return values stay the same, so no test needs to change.